When two tiles record at the same time and both recordings are stopped, the recordings do not reliably finish cleanly. A stop can stall, so the "Aufnahme gespeichert" notice may not appear for one of them, the file may be left unfinalized, or an ffmpeg process may keep running. Any number of parallel recordings should stop into finalized files and leave no recorder process behind.

Each running ffmpeg recorder ties up three thread-pool workers for as long as it lives: one reads its output, one reads its error stream, and one waits for it to exit. With two recorders running, six workers are blocked. Mono's pool adds new workers only slowly, so any work queued behind them can wait a long time. That includes the continuations that finish a stop, post the saved notice and finalize the file. The likely cause of the stall is pool starvation, not recorder logic. Rewriting the recorder to use fewer blocking waits would be a larger change, so I raise the minimum worker count once in a static constructor on MainForm, before the first window opens. I use the larger of the current value and 64 and leave the I/O count as it is.

The test should pin down the scenario itself. It opens two playing tiles on the same stream and starts both recordings. It waits until each file has data, then stops both. For each session it waits for the "Aufnahme gespeichert: " notice with that file name and asserts that MediaLibrary.Ownership reports the file Finalized. Finally it checks that Process.GetProcessById throws for every recorder id.